The clsCalculate partial-class files still import namespaces under the old csp names (cspCalculate, cspModCommon, cspModels and so on). Those namespaces have been renamed, so these imports no longer resolve and the calculation code fails to build. The imports need to point at the current namespace names.

This file opens with Imports of cspCalculate.modCalculate, cspCalculateStructure.clsCalculateStructure and several cspModCommon, cspRefInterface, cspVarSetup and cspModels members. The referenced projects now live under new root namespaces. The calculate pieces move to ixdeRel and ixdeRelStructure, and the shared libraries move to the pelnodex prefix: pelnodexModCommon, pelnodexRefInterface, pelnodexVarSetup and pelnodexModels. The module and class parts (modCalculate, modelDrug, modOldJaws, clsCalculateStructure) keep their names, so only the prefix changes. The order and the MySql import stay as they are. A global search-and-replace is tempting, but the mapping is not uniform: cspCalculate becomes ixdeRel, not pelnodexCalculate, so I map each root by hand.

The other clsCalculate partials need the same edit. That covers any fully qualified use in code bodies, such as an itRecord parameter type, and member renames like Ref.CspLogs to PelnodexLogs. I still need to look for leftover csp references across the whole project. The real test is that the solution builds with no unresolved imports and that the calculation routines behave as before.